When a target returns IP stack data that is missing, empty or the literal "null", refreshing crashes with an unhandled NullReferenceException instead of showing the usual "data not compatible" message. Likewise, exporting to a location the user cannot write to throws an unhandled UnauthorizedAccessException instead of showing an error. Both cases should produce a displayed error message and leave the app running, just as malformed data and ordinary I/O failures already do.

The refresh path passes the JSON string from GetIpStackInfo into JsonConvert.DeserializeObject<IpStackListWrapper> and reads .IpStacks directly. A null string makes the call itself fail. Empty or "null" input comes back as a null wrapper, so .IpStacks throws NullReferenceException, which no catch handles. A wrapper whose IpStacks is null would quietly set IpStackInfo to null and mark the data valid. I want all of these to count as incompatible data. The simplest way is to coalesce the input to an empty string, null-propagate through the wrapper, and throw JsonException when the result is null. That reuses the existing JsonException handling and its DataNotCompatible message rather than adding a new branch.

On export, only IOException is caught. An access-denied error raises UnauthorizedAccessException, which is not an IOException. I'll widen the catch with an exception filter covering both types so each shows e.Message through _errorHandler. I won't catch every Exception, because that would also swallow IpStackInfoException, which has its own handler. In the tests, the refresh test should feed "{\"IpStacks\":{}}", null and "" in turn and expect three DataNotCompatible messages. The export test should target a directory named like a .json file and check that the error message contains the path. The exact wording there probably depends on the OS, so I'll only assert that the path is included.